The PostgreSQL query profiler's diagram tab shows only a plain list of plan steps, not the real execution-plan diagram. The diagram's step box is still tied to an older plan-operation type that the plan parser no longer produces, so it can't be built from the plan tree the profiler now has. I want each step's diagram box built straight from that plan tree. Each box should keep its current labels: the step's node type as its name, the object info, the join type or parent relationship, and a triggers marker. Users then get the full graphical plan again.

Right now PlanOperationModel takes a PlanOperation and reads it through GetOperationName, GetPropertyValue<string> and Properties.ContainsKey. The name comment sits at offset 2. The object info comes from "ObjectInfoColumn" at 17, and when it is present the next label moves up by 13. The type label shows the "Join-Type" value with " Join" appended, and falls back to "Parent-Relationship" only when the join type is null. A "Triggers" key adds a label at the same offset as the type label. The profiler now represents the plan as a tree of PlanNode, from the hZPO namespace. The diagram view is being rewritten to create one PlanOperationModel per PlanNode, and the operation controller and the hint layout also expect BaseModel to be a PlanNode. With the old parameter type, none of that compiles.

I could keep PlanOperation and convert each PlanNode into one before building the model. That would mean a second copy of every property bag and a type that exists only to feed the diagram. The controller already calls GetParallelAware on BaseModel, and the hint provider reads keys like "Node-Type" straight off the node, so the simpler path is to retype the constructor and the BaseModel property as PlanNode. I then swap the accessors for the node's own: GetNodeType for the name, GetValue<string> for the keyed lookups, and the node's key check on Properties for "Triggers". That check is named cZAZ, which is unclear. It is probably the node dictionary's containment test, and I want to confirm that it behaves like ContainsKey. The namespaces hZPO and Devart.Shell.Services need importing for these types.

The label logic and offsets stay as they are, so the visible layout doesn't shift. The edge cases depend on GetValue returning null for a missing key. If it threw or returned a default, the IsNullOrEmpty guards and the null fallback to Parent-Relationship would change meaning. I need to check that before relying on it. A node with no object info must still put the type label at 17 and not at 30.

A test should build a PlanOperationModel from a PlanNode with Node-Type, ObjectInfoColumn and Join-Type set. It should check that the OperationName text equals GetNodeType(), the OperationInfo comment sits at 17 and the Type comment reads "(Hash Join)" at 30 when Join-Type is "Hash". It should also pin down these cases: without Join-Type, the Parent-Relationship value is used; without ObjectInfoColumn, the type label drops to 17; and a Triggers key adds its label only when present. Anything else in the project that still constructs PlanOperationModel from a PlanOperation needs updating too.